Code93 barcodes built for Star emulations come out wrong. The data is rewritten through Code 39 full-ASCII expansion before it goes into the Star barcode command, so the printer gets different bytes from the ones the caller supplied. Code93 data should be sent exactly as given, as is already done for every symbology except Code128.

In StarBarcodeEncoder, EncodeData switches on the symbology. Today the Code93 case runs the input through Code39Encoder.EncodeFullAscii before it is placed in the Star barcode command, and the summary comment names both Code93 and Code128 as transformed. That expansion belongs to Code 39's full-ASCII scheme. Code 93 has its own way of covering the full character set, probably handled by the printer itself, so lowercase letters and characters such as % or a tab are turned into escape pairs the printer never expected. I want the Code93 case to hand the data through untouched. That leaves Code128 as the only symbology that is still transformed.

I am keeping the explicit Code93 case and having it pass the data straight through, rather than deleting the case and letting it fall to the default branch. That way anyone reading the switch sees the choice was deliberate. The summary comment also needs updating so it names only Code128. A StarPRNT test should feed Code93 data that contains lowercase letters, a percent sign and a control character, and check that those exact bytes appear between the command header and its terminator.